The LebenOF files carry stale or unused using directives. In several places the name BT_Produkt (and in some files BT_Elementarprodukt) is probably ambiguous across the imported namespaces. The imports should be tidied so these files compile cleanly and unambiguously, with no change in behaviour.

This file imports SYRIVO.Net.BL.DatenCore, SYRIVO.Net.BL.SchnittstelleOF, SYRIVO.Net.BL.Schnittstellen and SYRIVO.Net.BL.Allgemein. Along with SYRIVO.Net.DM.Bipro.Leben, it also imports several other namespaces. The code means the Leben BT_Produkt. With this many imports, the bare name BT_Produkt probably resolves to more than one type somewhere, and that gives an ambiguity error or a wrong pick. I plan to drop the imports that look unneeded and add an alias that pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. Fully qualifying every use of BT_Produkt would also work, but that touches method bodies. The alias is a one-line fix that the sibling files can copy.

I still need to confirm that nothing in this file uses a type from the namespaces I drop. Allgemein in particular needs a check. Other LebenOF files get the same treatment, and some of them also need a BT_Elementarprodukt alias or a BT_Basis alias. No test can tell this change apart at runtime. The check is that the solution builds without ambiguity errors and that existing Leben tests still pass.